There is no test showing that the PAYE tax run honours medical tax credit carried forward on the medical credit ledger from an earlier period. The tax run should deduct both this month's credit and the amount still available from the previous pay date. Coverage guards against regressions.

PayRunTests covers initialisation, the tax run, and accept/reopen. Nothing checks how the tax run reads the payroll_medical_tax_credit ledger. The part most likely to break quietly is the carried-forward balance, tax_credit_available from the previous pay date. I'm not changing production code, so I'm writing a test that pins the behaviour TaxRun should already have. If the test fails, that is a real defect to chase in TaxRun.

The scenario uses one employee, E1, on 30000. The company has medical aid switched on through company_medical_setup. A January ledger row records 2 beneficiaries, a 728 credit with 700 used, and 28 still available. I initialise February and run the tax. The expected PAYE is the 4783.06 base, less 728 (2 × R364) for this month, less the 28 left from January. The assertion is written as that subtraction so the reason for the figure stays readable, and Assert.Single confirms only one employee comes back.